Reloading a Facebook native ad leaks the previous ad object, which is replaced without being released. The call-to-action button also keeps whatever text it already has, so after the first ad it never shows a newer ad's own label. Both should follow each ad.

When LoadFbNative runs, it assigns a fresh NativeAd to fb_NativeAd without releasing whatever was there, so every reload drops a live ad object. I will dispose the existing one first whenever the field is non-null, instead of tying cleanup to isLoaded. That means the comment in the failure handler, which says clearing isLoaded prevents a second dispose, becomes wrong. isLoaded then only decides that the next load gets the short wait of a first load, and the comment should say that. The failure handler already disposes fb_NativeAd when it is non-null. I still need to check whether it nulls the field afterwards, or whether a repeated Dispose is harmless.

The callToAction text is filled only when empty. After the first ad it is never empty, so later ads show a stale label, and any text set in the scene hides the ad's own. I will always write fb_NativeAd.CallToAction. A test should cover a second load: the first ad is disposed, and the button shows the second ad's label.